The Android views no longer build against the current shared code. The activity base class they inherit from has been renamed. The map display type members they switch on now have different names, and each view was using its own spelling for them. The Dispatch Details screen and its sibling views need to compile again, and the current/availability map toggles should keep working the same way.

DispatchDetailsView inherits from EscActivity. When it sets up the map, it switches on ViewModel.MapDisplayType using MapType.Current and MapType.Availability. The other map screens each use their own member names for the same two cases: MainView uses CurrentLoc and AvailabilityLoc, and ScheduleDispatchMapView uses CurrentStatus and AvailabiltyStatus, misspelling included. The enum and the base class are being aligned, so these references will break. My plan is to point every view at RenbedorActivity and to use MapType.Current_Location and MapType.First_Availability in each switch. The toggle logic stays the same.

I'm doing this as a rename across all the views rather than keeping aliases for the old names. Aliases would let the inconsistent spellings live on. Several other views (MainView, TechMapView, the history, document and equipment views and more) also need the base class changed, and a few stale using directives can be removed. A useful test is that each map view still checks the correct toggle and makes it non-clickable for both enum values. Whether a default branch is needed in these switches probably deserves a separate look.